The generated wrapper methods in the Arc bindings register an owning wrapper with the current memory transaction. They do this for created objects, cast results and object ids, and each call forces the wrapper through an explicit IDisposable cast first. That cast hard-codes one view of what a transaction accepts, so the wrapper code no longer follows the transaction's own API. We want every such registration to hand the wrapper to the transaction as it is. Ownership behaviour must not change: the transaction still frees the object, and the wrapper returned to the caller still never does.

Every method here that returns a wrapped native object or an OdDbObjectId follows one pattern. It gets a raw pointer from a CyneNix entry point. If a memory transaction is active, it builds a wrapper with ownership true and passes it to AddObject, then builds a second wrapper over the same pointer with ownership false and returns that one. With no transaction, it returns a single owning wrapper. The comments in this file and in the AECDbMassElem wrapper state the intent: the transaction's copy is the one that deletes, and disposing the returned copy frees nothing.

The friction is the explicit IDisposable cast on the argument to AddObject. It sits on the result of Teigha.Core.Helpers.odrxCreateObjectInternalUniversal, on freshly constructed OdDbObjectId instances, and, in other wrappers, on results already cast to a concrete class such as AECGeSlabEdge or AECGeProfile. The cast pins the argument's static type to IDisposable. That is probably no longer what AddObject should be handed, or no longer the overload it should bind to. I still need to confirm AddObject's parameter type or types, and the return type of odrxCreateObjectInternalUniversal, to be sure that passing the expression directly compiles and binds to the intended member. If the helper returns something less specific than what AddObject takes, the bare call will not compile and I will have to find out why before going further.

The fix is to drop the IDisposable cast and keep everything else. Where a concrete cast such as (AECDbMassElem) or (AECGeSlabEdge) already wraps the call, I leave it in place, because it carries the real type. In this file, the helper results and the new OdDbObjectId(ptr, true) expressions go straight in. One option is to replace the cast with a different interface or base-class cast. I prefer not to: it would only move the hard-coding somewhere else, and it would keep the wrappers second-guessing the transaction's signature. Passing the natural type lets overload resolution and type checking do their job. The change is purely syntactic at each call site.

The semantics must stay exactly the same. The owning wrapper is still created with true and registered before the non-owning one is built. In AECDbMassElem, registration still happens before the pending-exception check, so a failed native call still leaves the owning wrapper with the transaction to release. The non-transaction branch is not touched. Null pointers reaching the helper or the OdDbObjectId constructor behave as they did, because only the static type of the argument changes, not the object.

The same pattern appears across many generated files: AECGeSlabEdge, AECScheduleTableCellFormat, AECDbMassElem, and more beyond those. Every AddObject call site needs the same treatment. If the generator template that emits these blocks is part of the project, that is probably the place to make the edit, so that regeneration does not bring the cast back. I should search the whole bindings tree for AddObject calls that still cast to IDisposable, in both the short form and the global::System.IDisposable form.

For tests, the build itself is the first check: every call site must bind to AddObject without the cast. Beyond that, a test should open a memory transaction and call a static factory such as createObject, plus an id-returning method such as GetAECDictionary. It should dispose the returned wrapper and confirm the native object survives until the transaction ends. It should then end the transaction and confirm the object is released exactly once. A matching case with no transaction should confirm the single returned wrapper still owns and frees the object.